The alarm settings form calls helpers whose names say the wrong thing. After the background picker closes, the form calls `AlarmSelector.ReleaseBitmap`, but that helper only brings the window back to the front; nothing is released. The sound preview calls `SetVolumeRange`, but that sets one volume level, not a range. The same helpers also have short, unclear alias names that other code calls instead. I want each of these operations to go by one name that matches what it does, with no behaviour change, so the alarm and wake-up code can be read and maintained with confidence.

The settings form has two parallel blocks, one for the alarm sound and one for the wake-up sound. Each block opens a `BackgroundPickerForm` modally and disposes it. It then calls `AlarmSelector.ReleaseBitmap(nativeHandle)` and refreshes `this.Text` from `ApplicationSettings.GetAlarmDescription`. `ReleaseBitmap` does nothing except forward to `AlarmSelector.Activate(hWnd)`, which probably puts the window in the foreground (the neighbouring helper calls `SetForegroundWindow`). The name points a reader toward resource cleanup. The real purpose is to give focus back to the settings form after the dialog.

The volume code has the same kind of misleading name. `MediaPlayer.SetVolumeRange(level)` treats any negative level as 100, applies `Math.Min(level, 100)`, and writes the result to the player's volume setting. That is one level, not a range. The form calls it before opening and starting a preview, for example:
- `-1` for full (system) volume,
- `0`,
- a percentage parsed from the row text up to the language's percentage character.

`MediaPlayer` also has the short aliases `a(int)`, `a(string)`, `c()` and `e()`, which forward to the named methods or play the same role. The alarm ramp-up code calls these aliases directly, so one operation can be reached by two names.

I could keep the old names as thin forwarders next to better ones. That only adds a third name for each call. Instead, I rename `SetVolumeRange` to a plain volume setter, drop every alias, and delete `ReleaseBitmap` so callers use `Activate` directly. Nothing is lost, because each wrapper was a single forwarding line. The same cleanup applies to the other helpers in `AlarmSelector`: the idle-timer resets, the beep, the power-state query and the force-power-on.

Every caller has to move at the same time, or the build breaks. In this form that means:
- both picker paths, alarm and wake-up;
- the volume calls on the first preview after a file is picked;
- the calls on the `-1`, `0` and parsed-percentage rows for both sounds.

Elsewhere, the ramp-up start has to call the named methods to set the volume to zero, open the file and start playback, and the ramp reset has to call the named method to stop playback. The battery, power-state and beep call sites also need updating. Before I finish, I still need a project-wide search for the removed names, including the overloaded `b` and `c` in `AlarmSelector`, so no stale call is missed.

Behaviour must stay exactly the same. A level of `-1` must still map to 100, `0` must still silence the preview, and a parsed percentage must still pass through with the cap at 100. The volume is still set before `OpenFileMedia`. The "only open if not already playing" checks on the `0` and percentage rows stay as they are. So does the "random" row with an empty name, which still previews at the saved alarm volume. After the picker dialog is disposed, focus still returns to the form through the same `Activate` call, and the title is refreshed afterwards.

A test should pin down the volume mapping: a negative level gives 100, 0 gives 0, a mid value passes through, and anything above 100 is capped. It should also check, for both the alarm and wake-up sounds, that picking a row sets the volume before the file is opened and played. A smaller check should confirm that the settings form is back in the foreground once the background picker closes.